StratNav does not recognise the success value the licensing client now reports after an activation, update or licence selection. A successful activation or update can therefore be treated as a failure, and choosing another licence has no effect. StratNav should read these results the way the client reports them.

In StratNav, two places compare the client's ActivationStatus with ActivationStatus.Valid. After the activation or update call, anything other than Valid sets licenseValid to false and returns early, so the update flag and its version are not saved. In the licence-selection path, the new licence is applied only when ShowLicenseInformationSelection returns Valid and the selected id differs from the stored one. The licensing client's own flow now treats ActivationStatus.Successful as the success case (it used Available before), and the new activation dialog closes with OK only when the status is Successful. So StratNav probably never sees Valid for a real success.

I am changing both comparisons to Successful rather than accepting several values, so StratNav and the client agree on one success value. In the selection condition the status is checked before selectedLicense.Id is read, and that order stays the same. I still need to search the project for any other use of Valid or Available as a success check. A test should pin down that a Successful activation keeps licenseValid true and saves the update flag. It should also check that a Successful selection with a different id applies the new licence.